Several buried-treasure and VP-stage behaviours are wrong. Each needs a test that fails today and passes once fixed.

In the VP stage window, the later levels do not show their own icon. Level 18 should show "vp_level_18".

In buried treasure:
- A status reply with instance status 1 means the instance is running. Opening the wonder should then show the battle window with the team's members, and today it probably does not.
- From the room window, starting the instance should close the room and show the battle window with the members.
- After a won fight, once the troops march back undestroyed, the captain should be able to attack the next level again.

From the behaviour the tests expect, the buried-treasure status handler probably reads nInstanceStatus9 with the wrong meaning. The current battle test drives the battle window with status 3. The room and team-list flows also send status 1, as though 1 meant "not started yet". The wanted behaviour is different: status 1 means the instance has started, and the reply carries no status at all when the team is only formed. So I need to find where the 14310 reply picks between BTStageWin, BTRoomWin and BTBattleWin, and confirm which value means "running". The fix belongs in that mapping. Adjusting only the test fixtures would just hide the mismatch.

That reading changes the fixtures. In the team flow, the two 14310 replies should drop nInstanceStatus9 entirely, so the player stays in the stage and room windows. In the battle test, the value becomes 1, and opening the wonder must still land on BTBattleWin with "Commander" in item01. If the handler keys on status 3 anywhere else, for example in a refresh after a 14305 response, that needs a look too. Otherwise the room and battle windows will disagree.

For starting from the room, the StartBT action on BTRoomWin must close the room and open BTBattleWin. The member grid should be filled from the team data already held, so battle_member_grid/item01 reads "Commander". I would rather reuse the same member-population path the status reply uses for the battle window than build the grid a second time. That keeps the two entry points consistent.

The re-attack after a fight is the subtler case. Today, once 12700 is sent and the fight resolves, the captain's attack is probably left blocked because the march-back notification is never handled. When 12701 STC_GAMECMD_MARCH_BACK_BURIED_TREASURE_T arrives with bDestroyed1=0, the state has to return to "ready". Then clicking AttackLevel on item00 sends a second 12700. I still need to check what the window should do when bDestroyed1 is non-zero. The test covers only the surviving case, so I will not invent behaviour there without a look at the existing rules. The assertion counts 12700 sends rather than checking the last packet. That way a stray extra send, or a missing one, both show up.

The VP icon is separate. The level template seems to compute level_icon.spriteName from its index, and the later entries come out wrong. A plausible cause is a clamp or a fixed icon table that stops short of 18, though I need to check. The test asserts only levels[17], which is enough to catch an off-by-one or a clamp while leaving the earlier star and lock assertions untouched.

The tests should pin down four things:
- The VP level 18 sprite name.
- That status 1 opens the battle window, while an absent status keeps the stage and room flow.
- That StartBT replaces the room with the battle window showing members.
- That exactly two 12700 requests go out across the fight and the re-attack after march-back.

The battle test must also still end with EngineLoop.Exceptions empty.